Reloading a checkpoint in a temperature zone does not give back the saved body temperature. The value is written to a different PlayerTemperatureManager than the one the checkpoint save read it from, so players keep their current temperature. A reload should restore the temperature exactly as it was when the checkpoint was stored.

In the reset path of ResetManager, when Builder_BuildDone_Postfix.TemperatureZoneActive is set, I write OnCheckPointSavedManager.CurrentTempBackup into CurrentBodyTemperature. The component I write to comes from the local player agent's gameObject. The comment above that block already says the save read the value from the "TempManager" object instead. So save and restore use different components. The saved value goes onto a component that is probably not the one driving the temperature, and the real one keeps its current value. The fix is to restore onto the component on the object found by name, GameObject.Find("TempManager"). That is the same source the save reads from.

I could have moved the save over to the player agent instead. I choose to match the save, and the patches for the melee charge slowdown and the multiplier now also look up "TempManager" rather than the player agent. If that object is missing while TemperatureZoneActive is true, Find returns null and the call throws, so the flag has to mean the object exists. A test should store a checkpoint, change the temperature on TempManager, reload, and check that the backed-up value comes back on that component.